Two problems on the FX option terms screen. An order that has no currency pair yet crashes the code that sets the rebate currency labels, because it assumes the symbol is always present. Also, the computed input date is formatted with the current culture's date separator. On machines whose culture doesn't use "/", the stored date comes out wrong, because the code that saves it strips "/" and expects plain yyyyMMdd. The screen should tolerate a missing pair and produce "/"-separated dates under every culture.

Right now the rebate-currency step splits `this.order.Symbol` on '/' and passes the second part to `setLcRebateCurByLanguage`. The comment says Symbol must be non-null, but nothing enforces it. An order without a pair throws at the `Split` call. The sensible outcome is that with no pair there is no currency to show, so I'll guard with `string.IsNullOrEmpty` and leave the labels as they are. I'm not inventing a default currency. A symbol with no '/' would still fail on `strs[1]`. I'm not covering that here, but it may deserve a look later.

The input-date branch formats `date.AddDays(-4/-3/-2)` with the custom format "yyyy/MM/dd". In a custom format, "/" is the culture's date separator, not a literal slash. The premium date below is already formatted invariantly, and the `Replace("/", "")` calls that store these dates only strip a real slash. Under a culture using "." or "-", the stored value keeps its separators. I could escape the slash as "yyyy'/'MM'/'dd", but that would also be culture-sensitive for the calendar, and it diverges from how the premium date does it. Passing `DateTimeFormatInfo.InvariantInfo` to all three calls matches the premium date and fixes both the separator and the calendar. The holiday check already uses "yyyyMMdd", which has no separator, so it can stay.

Tests should cover two things. Loading an order with a null or empty Symbol must not throw, and the rebate labels should stay as they were. And with a culture such as de-DE as the current culture, `mdtInputDateEx1.Text` should come out as yyyy/MM/dd in all three branches: holiday, non-holiday, and the else path.